When a WAV file ends on an odd-length chunk and the file is missing the trailing pad byte, the chunk-reading code fails. This happens with truncated files and with files from writers that leave out padding. Listing chunks, reading a missing chunk, and asking for a chunk's length should work on such files.

In the chunk-walking loops, after a chunk whose size is odd, the reader calls r.ReadByte() to consume the zero pad byte. If it sees a nonzero byte, it treats that byte as the start of the next chunk, so unpadded files in the middle still parse. At the end of the stream, though, there is no byte at all, and ReadByte probably throws end-of-stream. That means a file whose last chunk has an odd length and no pad cannot be listed or searched. The simplest fix is to attempt the pad read only while r.BaseStream.Position < r.BaseStream.Length. Catching the exception would hide genuinely corrupt input. The same pattern appears in the loop that reads chunk sizes and in the two loops that seek past chunks, so all three need the guard.

The test should take the existing file and chop off its last byte so the data chunk ends unpadded. It should then check that GetChunkNames still returns fmt and data, that ReadChunk for an absent DXML returns null, and that GetChunkLength for it returns 0.